Strips whose samples have a non-zero mean are drawn away from their baseline in the exported wave images. A flat trace at 0.25 mV sits off its strip's baseline while one at 0 mV sits on it. Every strip's trace should be centred on its baseline, whatever its mean.

Before drawing, the graphics are scaled by polyScaleX and -1/polyScaleY, and then TranslateTransform(0, wave_data.Ave) is applied. Because the translate comes after the scale, it works in data units and is applied to each point first. A sample v therefore ends up at v + Ave, not v − Ave. The comment claims this shifts the trace by −Ave, but it does the opposite: the trace moves away from the baseline by the mean instead of being centred. When Ave is zero the sign does not matter, which is probably why a 0 mV channel looks fine. Flipping the sign to −Ave is the smallest fix. It keeps the centring in the transform rather than rewriting PolyLine values, which may be used elsewhere. I also correct the comment.

A test should build a two-channel record with one channel flat at 0 and one flat at 50 raw units (0.25 mV). It should export both pages and check that the green pixel rows down the middle column are the same on both pages, six of them on the first page.